On the appointment edit form, several controls do nothing when used. The Save toolbar item does not save, and the customer search button does not open the selection window. The customer, product, region and supplier lookups open their popups without the usual column layout: the hidden column shows and the widths are not applied. The handler methods for these actions exist in the form's code but never run. Each control should trigger its intended behaviour exactly once per use, so users can save appointments and pick records from the lookups again.

The form's partial class has methods that are clearly meant to be event handlers. OnCustomerLookupPopup, OnProductLookupPopup, OnRegionLookupPopup and OnSupplierLookupPopup hide a column and set best-fit or widths on the lookup views. OnSaveItemClick calls SaveAppointments(True). OnCustomerSearchClick builds a SelectionForm3 bound to CustomerLookup and adds it as an owned form. None of them is connected to an event through a Handles clause, so unless some AddHandler call exists elsewhere, and the behaviour suggests none does, they are dead code. That explains why saving and searching do nothing and why the popups show unconfigured columns.

The same problem appears across the form's other partial files. The grid handlers for MainGridView (CellValueChanged, InitNewRow, ValidateRow, InvalidRowException, ShownEditor, KeyDown), ToggleColumnAutoWidth on ShowDetailsItem, and TypeLookup_EditValueChanged are in the same state. I want one consistent approach across all of them. I could add a block of AddHandler calls in the constructor or Load, but that puts the wiring far from the handlers and is easy to drift out of sync. Declarative Handles clauses keep each method next to the event it serves, which is how the form's designer-generated code usually expects it. The requirement is that CustomerLookup, ProductLookup, RegionLookup, SupplierLookup, SaveItem and SearchButton are declared WithEvents. They probably are, as designer fields, but I still need to check, since the code will not compile otherwise.

The main risk is double subscription. If any of these events is already attached with AddHandler somewhere, or through a designer line I have not checked, adding Handles would make Save run SaveAppointments twice or open two selection forms. So I need to search the project for AddHandler on these controls and remove any duplicates. The popup handlers swallow all exceptions in an empty Catch. If a column key returned by CallerVerifier.GetString2 does not match the view, the layout just won't apply and nothing will be reported. I am keeping that behaviour as it is and only fixing the wiring.

A test should check that one click on SaveItem calls SaveAppointments exactly once with closeAfterSave True, and that one click on SearchButton opens a single owned SelectionForm3. It should also check that opening each of the four lookup popups leaves the targeted column hidden and applies the configured widths. The grid and type-lookup handlers need the same once-only check.